Three glitches in the glyph editor. Reselecting a glyph whose pixels I edited by hand wipes those edits and reconverts it. Opening a saved font leaves the Bold, Italic and Underline boxes ticked if they were ticked before, even when the font lacks that style. Changing a glyph's convert threshold can change its width, but the width box keeps showing the old value. The editor should keep edits and show the true state.

When a glyph is selected in ListBoxCharset, the handler loads its data, redraws PanelCharEditor, fills TextBoxCharWidth and then writes the stored Threshold into NumericUpDownCharConvertThreshold. That write fires the threshold change handler, which sets the threshold on the glyph and calls UsedFont.UpdateChar. That call probably redraws the glyph from the font and drops the hand-made pixels. So just looking at a glyph is enough to lose its edits. The form already has a SuspendUpdate flag, and I will set it around that one assignment rather than add a new guard or compare old and new values. A value compare would still fire whenever the numbers differ, as they do when another glyph was last set to 200. I still need to confirm that the threshold handler checks SuspendUpdate before it converts. In the same handler, UpdateChar can change ChangedChar.Width, so I will refresh TextBoxCharWidth after the update.

The style boxes are only ever set to True when a font's info is loaded. I will assign each box directly from the FontStyle bit so stale ticks are cleared. Tests should check three things. The width text matches Glyph.Width after a threshold change. An edited pixel survives when you select another glyph, change its threshold to 200 and come back, and the box then reads 127. Opening a font after ticking Bold restores the saved style.